The camera-follow script names its throwaway position copies inconsistently: target2, temp, temp2, and a capitalised Position in the fade coroutines. This makes the small copy-edit-assign blocks harder to scan and out of step with the rest of the codebase, which is moving to descriptive local names. I want these locals renamed to clear, conventional names that say what they hold. The fix should change readability only and leave camera and fade behaviour exactly as it is.

In SmoothFollow2D, each place that moves something on x uses the same Unity pattern. It copies a Vector3 from a transform's position, sets x, then writes the copy back, because the position property hands back a struct copy. The locals are named target2, temp, temp2 and Position. None of these names says what the value holds, and Position, in PascalCase, looks like a property or type, not a local. Several other scripts are being cleaned the same way, for example temp becoming scale in Boss1 and vector becoming position in Menu1024, so this file should follow suit.

For the copy of target.position I will use targetPosition, so it isn't mistaken for the camera's own transform. The copies of thisTransform.position and transform.position become position. Two of those sit in sibling branches of the same if/else: one in the inner if of the first branch and one in the inner if of the else. Their scopes don't overlap, so reusing the name compiles cleanly. The same holds for the separate coroutines fedeOutAndInTow and the other fade methods. Only the first block needs a distinct name, and only because the target and the camera are different objects. I am leaving method names such as fedeOutAndInTow and the literal x values 118, 129 and 0 alone, because callers may depend on those names.

This is purely a rename of locals, so behaviour cannot change. There is nothing new to unit-test. A compile, plus a quick play through the fade and screen-bound transitions to confirm the camera still snaps to the same x values, is enough.